When the aircraft model name (acf) or the model path is longer than its fixed field width, it gets written to the plugin in full. That shifts every later field in the message the plugin reads. Overlong text should be cut to the field width so the fixed layout always holds.

Right now the writer sends acf.ToCharArray() in full and then pads with '\0' from acf.Length up to MODEL_LENGTH. The path field works the same way with PATH_LENGTH. Short strings come out at exactly the width. For a long string the padding loop does nothing, but the whole string still goes out. So the field runs past its width and every later field lands at the wrong offset for the plugin. The fix is to write only the first Math.Min(length, width) characters. I use the char-array overload with an index and count. The padding loops can stay as they are, because for a long string they already write nothing. I also rewrite the comment so it says the text is cut.

This only works if one char makes one byte. Non-ASCII text would still change the layout, and this change does not address that. The same pattern shows up in the other plugin writers: callsign, title, name and model file. They get the same treatment so that all of them behave alike. A test should write an acf and a path longer than MODEL_LENGTH and PATH_LENGTH, then check two things. The field bytes should be the truncated prefix, and the total message length should match the length for short strings. It should also cover a string of exactly the width.